In StrategyResultWindow2.Start, and in TurfWarDetail as well, a local variable is named `camera`. In a MonoBehaviour-derived class this hides the inherited `camera` member. That is confusing to read and can trigger compiler warnings. The locals should get a clear, non-conflicting name, and behaviour should stay exactly as it is.

In Start, StrategyResultWindow2 reads the window camera from ServiceLocator<GloabalObjectRead>.Instance.WinCameraObject.camera into a local called `camera`. It then passes that local to SetCamera on the EZScreenPlacement components of "matchingListBtnLayout" and "battleRankLayout". Because the class probably derives from MonoBehaviour through WindowBase, the local `camera` hides the inherited `camera` property. A reader could easily assume the component's own camera is meant, not the window camera. TurfWarDetail has the same pattern, where `camera` is fetched via GetComponent<Camera>().

I am renaming the local to `winCamera`. The name says where the value comes from and removes the shadowing. I could have reached the value through a field or with `this.` qualification, but a plain rename is the smallest change and makes the intent clearest. Every use inside the method has to be updated, or the SetCamera calls would silently bind to the inherited member. The lookup expressions themselves do not change, so behaviour stays the same. There is nothing new to test beyond checking that both placements still receive the window camera.